Two parameterised tests cover only the HEB, IPE and IPN profile commands (plus whatever other cases already sit in their lists). The first checks that validating does nothing when a later curve is used. The second checks that the section starts where the arc starts. The UPN, UPE, T and US C profile commands have no such coverage, so a regression in them would go unnoticed.

Two tests in Weldments.Tests are driven by InlineData strings that name a validate command. ValidateMakesNothingWhenALaterCurveIsUsed and SectionStartsWhereTheArcStarts each take that string and begin by calling Host.NewWindow(). The command names listed for each include InsertHEBDrawValidate, InsertIPEDrawValidate and InsertIPNDrawValidate. The UPN and UPE commands are missing from the first test. The T command and USprofilCfichierTexteCValidate are missing from both. Adding InlineData entries is the cheapest way to widen coverage, because the test bodies already take the command name and need no change. That holds only if the other profile commands behave the same way, which I still need to confirm.

For the first test I add UPN, UPE and the T command. For the arc test I add the T command and USprofilCfichierTexteCValidate. The T command's name is spelled "InserTDrawValidate". That spelling is unclear, so I have to check it against the registered command name before relying on it; a misspelled name would probably make the test fail, not pass silently. I don't add UPN or UPE to the arc test here. Whether those cases are already in that list, or whether it needs them, still needs a look.